Several of the printer-list builders are hard to read because their locals have meaningless names: the result array, the debug-only entries, the running total and the write cursor are called strArray, strArray2, num and num2. The big merge that fills DemoSupportPrinterList uses a different numbered loop counter per source list, such as num6 through num29. This makes the count-then-fill pattern hard to review, and easy to break when lists are added. The names should say what each variable holds. The lists returned, and their order, must stay exactly the same.

The CBX, Deli and BRITETO-plus-debug builders follow the same pattern. Each one optionally builds an array of debug-only names when GlobalUtilityVar.GIsDebug is set. It sums the lengths of the non-null pieces into num, allocates strArray of that size, and copies everything in with a cursor num2. The Deli builder also reserves one slot for a separator row and room for the whole BRITETO base list, and fills them under a condition that has to match the counting step. With names like strArray2 and num2, a reader cannot tell at a glance which array is the result and which is the debug block. That matters most in the Deli case, where the count and the fill must stay in step.

I want names that describe roles. The output becomes result. The debug-only entries become debugEntries. The sum becomes total. The write cursor becomes index, which already matches what the DemoSupportPrinterList merge calls its cursor. So all of these builders use one word for the same idea. The existing comments already talk about "the count", "the cursor" and "the debug entries", so the new names line up with the prose around them.

In the DemoSupportPrinterList merge, each copy loop has its own counter: j, k, m, n, then num6 up to num29. Every one of these loops is independent and scoped to its own for statement. So I can use i for each of them, as the first loop over the BRITETO list already does. In C# a for-loop variable's scope ends with the loop, and these loops are siblings, not nested, so reusing i does not clash. I still need to confirm that no enclosing scope in that method declares a local named i, because the compiler rejects shadowing in that case. The same check applies to index, result and total in the three builders. If the class has a field with one of these names, a local simply hides it inside the method. That is harmless, but I should glance at it.

I am deliberately not restructuring anything. The code suggests a tidier shape, for example concatenating the pieces or calling GetPrts_BRITETOSupportPrinterList() once and caching it instead of once per element. But that changes evaluation and would mix a behaviour review into what should be a pure rename. I am also leaving every string literal, every array entry and every loop bound exactly as they are. The order in which sources are appended into DemoSupportPrinterList matters to the comments about the reference models sitting after ZUMA, and it must not move.

For edge cases, behaviour should be unchanged in both build modes. In a release build debugEntries stays null, so total only counts the base list, and the result is a fresh copy of it. In a debug build, the Deli total still includes the single separator increment and the base-list length, and the fill still writes one separator followed by the base list. Null base lists still add zero and skip their fill loop. Since only identifiers change, the compiler will catch any missed reference. The main risk is a typo that turns an index++ into a plain index, or points a loop at the wrong array, so I will compare each loop body carefully.

A test should pin down the exact contents and order of each builder's output in both debug and release settings. It should cover the lengths, including the extra separator slot in the Deli list, and the final order of DemoSupportPrinterList. Equal output before and after the rename is the whole acceptance criterion.